The file-comparison routine always reads both files as Shift-JIS, no matter how the rest of the program's file I/O is set up. Files in another encoding can be decoded wrongly and compared incorrectly. Comparison should use the same encoding as the program's other file reading and writing.

File比較 opens FNameA and FNameB with a StreamReader tied to System.Text.Encoding.GetEncoding("Shift-JIS"). It reads each whole file with ReadToEnd and compares the strings with <>. Because the encoding is hard-wired, a file saved in another encoding, such as UTF-8, is decoded as Shift-JIS. Characters outside ASCII can come out garbled, and the result may not match what the rest of the program thinks the file holds. The other I/O paths in this module probably need the same treatment. I want one shared FileIOEncoding() helper that every reader and writer calls, not another literal pasted at each site.

Calling a single helper keeps the comparison in step with how files get written. A test should write two files in the configured encoding with identical non-ASCII content and expect them to count as equal. Swapping one character should make them count as different.